In the zombie AI script, two private fields have names that mislead readers. The flag that is set when a zombie dies and that stops all movement and targeting in Update is named as if it means the zombie reached the end of its path. The reference to the soldier the zombie is chasing and attacking has an opaque short name. Please rename both so they say what they hold, keeping behaviour exactly as it is. The goal is that anyone reading the death and attack logic can follow it without tracing where each field gets set.

Today `reacheddestination` is set in only one place, inside `dead()`, together with the death animation (ZombieAnim 3), the blood effect, and a delayed `destroy` two seconds later. Update checks it and returns early, after the energy drain and before the soldier scan and all the movement. Nothing in these lines sets it when the zombie finishes its path. The name therefore describes a state the code never signals, and the doc comment on `dead()` has to explain what the flag really does. A reader could easily think path completion also stops the zombie, or set the flag from path code and kill the zombie's targeting by mistake.

`s1` is the `SoldierHealth` that the scan picks: the first object tagged "shooters" within 5 units whose `Soldierenergy` is at least 0. The zombie then walks toward it, looks at it, stops within 1.5 units to attack, drains it through `SoldierEnergy()`, and once its energy falls below zero plays its death state and turns off its effects. The `s1 == null` check decides whether the zombie goes back to walking its path. The name `s1` suggests one of several numbered soldiers, but there is only ever one target.

I'll rename the flag to `isDead` and the reference to `targetSoldier`. Both fields are private, so every use is inside this class: the declaration, `dead()`, the early return in Update, the assignment in the scan, the null check, the movement block, and the attack/energy block. The comments that name the flag need updating too, mainly the summary on `dead()`. I thought about splitting the flag into two, one for death and one for reaching the destination. That would add behaviour nobody asked for, and nothing sets a destination state now. A property, or a check on the animator state, would also be more change than this calls for.

Unity serializes only public fields or fields marked with `[SerializeField]`. These two are private with no attribute, so renaming them loses no inspector data. It is worth a quick search to confirm that no other script reaches them by reflection or `SendMessage`-style string lookups. The public `dead()` method keeps its name, so the callers outside this class that trigger death need no changes. The `Invoke("destroy", 2f)` string and the `destroygameobject` invoke on the soldier refer to method names, not these fields, so they stay as they are.

Edge cases stay exactly as they are, and this is a pure rename. The energy drain still runs before the dead check. The `targetSoldier == null` test still depends on Unity's overloaded null for destroyed objects. If the soldier is destroyed while `movetowardsSoilder` is still true, the movement block will still touch a destroyed reference, just as it does now. I'm keeping the misspelled `movetowardsSoilder` and the other names unchanged to keep the scope small.

There is probably no automated test for this MonoBehaviour. A useful play-mode check would be that calling `dead()` freezes the zombie's movement and targeting and removes it after the delay. A second would be that a zombie near a living shooter still chases it, attacks within range, kills it when its energy goes negative, and then looks for another target. The same observable results before and after the rename are what matter.